In the loop that finds where the deck edge crosses the arch edges, the loop variable is called `item3`. The name says nothing about what it holds, so the intersection code is harder to read and maintain. The variable should get a descriptive name, and nothing about how the code behaves should change.

The nested loop builds `edgDeck` from `pt1` and `pt2`. It then walks each list in `archEdges`, casting each entry to `List<Edge>`. For every edge it tests `SegmentIntersect` against the deck segment, and on a hit it adds the point from `Edge.GetIntersectedPt` to `ptArrage`. The loop variable `item3` is an unclear, numbered name that hides the fact that it is one edge of an arch. I'll rename it to `archEdge`, which matches the collection it comes from and reads naturally beside `edgDeck`.

This is a pure rename inside the loop body. The variable is used in only four places: the `foreach` header, twice in the `SegmentIntersect` call and once in the `GetIntersectedPt` call. Nothing outside this scope should refer to it. I should check that no other variable named `archEdge` exists in the enclosing method, or the compiler will reject the shadowing. Behaviour stays the same, so any test only needs to confirm that the same intersection points are collected as before.